The tournament sign-on and sign-off methods in the main menu each use a local helper named `TrueWork`. The name says nothing about what it does, so the two flows are hard to read and easy to mix up. Each helper should be named for the action it performs.

Both the sign-on and sign-off methods follow the same pattern. When the tokens need refreshing, they refresh them, store the new pair through SecretsHandler.UpdateAuth, and then call a local function. Otherwise they call that local function straight away. In both methods the local function is called TrueWork. In one it wraps _tournamentsService.SignOnTournamentAsync, and in the other it wraps SignOffTournamentAsync. The identical, vague name makes the two bodies look interchangeable when they do opposite things.

I'm renaming the local functions to SignOn and SignOff and updating both call sites in each method: the refresh-success callback and the else branch. Local functions are scoped to their enclosing method, so nothing outside can reference them and no other callers need updating. The enclosing methods' own names should still be checked for clashes. A local function named SignOn inside a method with the same name would compile, but it would read confusingly. Behaviour stays the same, so existing tests of the sign-on and sign-off flows only need to keep passing. That includes the path where the token is refreshed first.